When I sell a rune and the server confirms the sale, the gold and the success tip update, but the rune bag keeps showing the old owned count until it is reloaded some other way. After a sale, the bag should show what is actually left.

In the handler for scSellRuneItem in LoginManager, an iResult of enCommonResult_OK currently only opens the good-news tip with KEY_SALE_SUCCESS. Nothing refreshes the item bag, so the grid's count labels stay stale. Elsewhere the bag is asked for again after a one-key uninstall. The simplest fix that matches that is to send the same kind of request here. I will build a CSMessage with CMD_REQ_ITEMBAG_INFO and a CMD_REQ_ITEMBAG_INFO_CS whose iSource is 1, then send it through PBNetworkWrapper.SendData. I am not going to adjust the counts locally, because the server reply keeps the server authoritative. The failure branch stays as it is.

I am assuming iSource 1 means the same thing as on the uninstall path, but I still need to check how the bag response handler treats it. Probably it also makes the bag view show, which the uninstall test now expects. A test should sell one rune, wait for the gold, and then wait for the first grid item's mCount to read "Owned: 5". A second sale should still pay.